This control base no longer builds against the shared visit-sequence and tooltip types. Elsewhere the visit sequence now names only a current and a previous visit, and other controls have already been moved to those names. This one still uses the old member names and a named tooltip argument. It needs to compile again without any change in behaviour. Default visit, F10 toggling, read-only state and the warning should all work as before.

Today the constructor defaults `SiteVisitSequence` to `CurrentVisit`. `OnLoad` makes the control read-only whenever the sequence is not `CurrentVisit`. The `ToggledSequence` getter assigns and returns a flipped value: `CurrentVisit` becomes `EstablishmentVisit`, and anything else becomes `CurrentVisit`. Sibling controls now compare against `SiteVisitSequence.Current` and `SiteVisitSequence.Previous`, and their old `Prior` and `Establishment` uses are being folded into `Previous`. So the enum probably exposes just those two members, and every reference here breaks. I will map `CurrentVisit` to `Current` and `EstablishmentVisit` to `Previous` in all three places. The logic stays as it is, so the toggle still flips current to previous and anything else back to current. The comment still says "establishment", which I should tidy to say "previous".

I could add old-named aliases to the enum instead. I'd rather not, because duplicate values make the inequality checks and the toggle harder to read, and the other controls are already migrating. `OnF10` passes `quick: true` by name to `_ToolTip.Set`. Other controls pass that third argument positionally, so I will do the same; the parameter name there probably differs now and still needs a look. The message text and `ErrorType.Warning` stay the same.

A test should pin down four things. A new control starts on `Current`. Successive reads of `ToggledSequence` alternate between `Previous` and `Current`. A control loaded on `Previous` is read-only. F10 with no previous visit shows the warning.